Several test classes each carry their own copy of the tap sequence from the main menu into a run, a poll-until helper, and the setup that places the route's end checkpoint just ahead of the runner. The copies have already drifted: some still tap a "Let's play" button and use different waits. One shared way to start a run, wait on a condition and place a finish is wanted, so that menu changes are fixed in a single place.

In PauseFinishTests, StartRun launches to the menu and then taps TapToStartButton, CardRunButton, CCSelectButton and CCCSelectButton, with waits of 3, 4, 2 and 12 seconds. The class also has a private WaitUntil that polls every 0.1 seconds up to a limit and then asserts. Its EndPointAhead picks the single active RunEndCP from GameHandler, moves it ahead of the runner and adds a trigger BoxCollider and an End CheckPoints that is wired to the pause menu's MM and MMWide. MainMenuTests repeats WaitUntil and the checkpoint setup inline. ProgressTests, RunPlayTests and ScriptedTests each repeat the taps; RunPlayTests and ScriptedTests still tap LetsPlayButton and use other waits.

I'm moving TapIntoRun, EndPointAhead and WaitUntil into the GameTest base as protected statics. Because they move to the base, EndPointAhead can no longer read this class's PM, so it looks up the PauseMenu by name itself. System.Linq moves to the base with Single, and this file no longer needs it. RunPlayTests waited 13 seconds after the costume tap instead of 12, and ScriptedTests used its own Tap timings, so those suites still need a run. That will show whether one sequence without LetsPlayButton holds for all of them. Existing assertions such as PM.PlayTime after StartRun and pm.EndPointReached will catch any regression.